The obstacle-highlighting handler stores the filtered paths in a local called `list`, which says nothing about what it holds. The name should say that these are the paths that contain obstacles. Otherwise readers have to re-read the filter to understand what gets highlighted. Behaviour must stay the same.

The handler first asks GameLogicManager for the available action on the object and the workers needed for it. It then gets the paths to perform that action from ObjectsManager. Next it keeps only the keys whose ContainsObstacle is true and passes that list to PathesHighlighter.HighlightPathes. The logic is fine. The problem is the local name `list`, which only describes the container and not what is in it. Nearby code probably has similar generic names; the resource-amount handler's `obj` parameter is getting the same kind of cleanup.

I'll rename the local to `pathesWithObstacle`. The spelling "pathes" matches the existing identifiers like GetPathesToPerformAction and HighlightPathes, so it reads the same way. I could inline the expression into the HighlightPathes call instead, but keeping a named variable documents the intent better. The rename is purely local, so no callers need to change. Filtering, types and the highlight call stay as they are, so the only check needed is that it still compiles and highlights the same paths.